In RecordingManager, face-cam recording support is reported from the audio-recording check, so it can claim video face-cam works when it doesn't. Separately, StartRecording with discardPreviousRecording false resumes a paused recording but then carries on as if starting fresh. Both should behave correctly.

Right now IsFaceCamRecordingSupported returns Everyplay.FaceCamIsAudioRecordingSupported(), which is the same call IsMicrophoneRecordingSupported makes. The two properties can never disagree, so a device that only records audio would be treated as able to record face-cam video. Everyplay offers FaceCamIsVideoRecordingSupported, and that is the right check for this property. The microphone property already uses the audio check correctly and stays as it is.

In StartRecording, when a recording is already in progress and discardPreviousRecording is false, the code calls SetRecordingPaused(false). It then falls through into the rest of the method, which probably starts a new recording on top of the resumed one. I'll return true right after resuming, so the resumed recording is used in place of a new one. The discard branch still finishes the old recording and goes on to start a new one. I'll update the doc comment to spell out both outcomes. A test should check that resuming does not start a second recording and that the result is true. Callers that relied on the fall-through probably need a look.